When the trap tower's special attack fires with stacked specials, the extra buff it applies lasts too short. With a single special stack the extra duration ends up negative. The extra duration should grow with each stack beyond the first, so stacking feels right and never goes negative.

Inside the `specialCount > 0` branch, the code builds a fresh `FAtkParam` and sets its `buffDuration` to the special action's base `buffDuration` times `(specialCount - 2)`. With one stack that multiplier is -1, and with two it is 0. So the smallest counts that can enter the branch give either a negative or a zero extra duration, which is probably the bug players notice. The intent looks like "the first stack is the base effect, every stack after it adds one more base duration", which calls for a `specialCount - 1` multiplier. That gives zero at one stack, the base duration at two stacks, and so on.

I'm only changing the offset. The guard stays as it is, and so does the spawn and `InitSpecialAtkProp` path. Whatever later reads `extraAtkParam` and adds it to the prop still needs a look, to confirm that a zero extra duration is harmless there. A test should check that one stack gives zero extra duration and that each further stack adds exactly one base `buffDuration`.